The SZ procedures form no longer works with the current data model. Filling the grid, deleting a procedure and opening one for editing all refer to an entity set, a navigation property, code and name fields, and a column-name enum that do not match what the context and the visit grids now expose. I want the form to build and behave as before: list each patient's SZ procedures with the linked procedure code and name, delete the selected row, and open it for editing. The sibling SZ analyses and ward-transfer forms need the same alignment.

Today UmpleGridProceduriSZ projects _oDC.ProcSZs into CustomProcSZ rows. It takes the code and name from c.ListaProceduriSec.CodProc and DenProc, and blanks both when that navigation is null. The delete handler looks the row up in ProcSZs by the id in Cells[1], shows the motive-13 message through Utils.ExceptieLaInserareEditare when nothing matches, then removes the row and saves. btnModifica_Click finds the id column by name through colPocSZ.colIdPacientProcedura. The context now names the set PacientProceduriSZs, and the procedure list hangs off ListaProceduri, with CodProcedura and DenProcedura as its fields. So these references no longer line up with the model.

I'll rename every use to the model's current names rather than add alias properties or a partial class that maps the old names to the new ones. Aliases would hide the mismatch and would not translate inside the LINQ projection, which runs in the database. The column-name lookup will use colgrdVizitaProc.colIdPacientProcedura, the enum the visit procedure grid uses. That keeps one place where the id column name is defined, instead of a separate enum for this form that can drift. Whether colPocSZ is still used anywhere probably needs a check. The comment on CustomProcSZ and the one above the projection should also name PacientProceduriSZ and ListaProceduri, so they don't mislead.

There are edge cases. The null check on ListaProceduri must stay, so an unlinked procedure shows blank cells instead of failing. GetColumnIndexByName returns -1 when no column has the given name, and the Cells indexer then throws. So I need to confirm that the designer column really carries the name that colgrdVizitaProc.colIdPacientProcedura produces. The delete path still reads Cells[1] by position, and it must point at the same IdPacientProcedura column that the name lookup finds. If the designer column order differs, delete would parse the wrong value. I'm not changing that here, but I will verify it.

The same alignment belongs in the analyses form, which uses PacientAnalizeLaboratorSZs, CodAnaliza/DenAnaliza and colgrdVizitaAnalize.colAIdPacientAnaliza. It also belongs in the transfer form, which uses PacientSectiis, resolves the ward through ListaSectiiFiltrat, and formats non-nullable dates. Other forms that use the old set names probably need the same sweep before the project builds.

A test should pin down a few things. The grid fills from PacientProceduriSZs with the code and name from ListaProceduri. A row without a linked procedure shows empty code and name. Deleting the selected row removes exactly that IdPacientProcedura and refreshes the grid. Deleting an id that is no longer present raises the motive-13 message. Modify opens fEditProcedurSZ with the id taken from the column named by colgrdVizitaProc.colIdPacientProcedura.